In the level solution UI, the save and load buttons play their click sound by going through AppManager.Instance before checking that the instance exists. When no AppManager is present, the button errors out before reaching the existing null guard. Both methods should handle a missing AppManager cleanly.

SaveLevelSolution and LoadLevelSolution both call AppManager.Instance.Audio.PlayUISFX(EUISFX.RegularButton) as their first statement. Only after that do they check if (AppManager.Instance), then Game, then LevelMgr. The guard is meant to handle a missing instance, but the sound call already dereferences it. If the instance is null, the call throws and the guard never runs. The fix is to move the sound call inside the if (AppManager.Instance) block in both methods, so the existing nesting protects it.

I'm not adding a separate null check just for the sound, which would repeat the same test. I'm also not moving the sound deeper, under Game or LevelMgr. That would go quiet whenever those are missing, while the click feedback only needs AppManager and its Audio. Audio itself stays unchecked, as it is today. A test should call both methods with no AppManager and expect no exception. With an AppManager present, one RegularButton sound should still play.